Ship and NPC lifecycle states are being brought onto one shared vocabulary: the live state is now Active and the destroyed-hulk state is Wreck. Several client check scenes still use the old names, such as Destroyed, Alive, Normal, Attackable and Dying, so they no longer compile or match what the server reports. The respawn-button check should again build its wreck packets with the current state name, so it keeps covering the paid, waiting and premium respawn quotes.

The respawn button check puts a ShipLifecyclePacket for entity 7 straight into the client's private ship field by reflection. It does this three times and uses ShipLifecycleState.Destroyed each time. After each injection it reads TryGetLocalRespawnQuote and CanRequestRespawn. It expects a 150 AET paid quote, then a waiting quote with the button disabled, then a free quote with RespawnFreeReason.IncludedWithPremium. The enum now names the destroyed-ship state Wreck, so Destroyed is simply the old name.

The fix is to rename Destroyed to Wreck in all three packets. I keep every other argument and assertion the same, because the test should still pin down that a wrecked ship gives those three quotes. I won't add a compatibility alias to the enum. The other checks are moving to Active and Wreck as well: the missile lifecycle and movement-context checks, and the NPC death check that now waits for Wreck instead of Dying. An alias would only keep two vocabularies alive. The missile check also needs its despawn reasons updated to AttackerGone and TargetLost. Other references to the old names probably still need a look across the project.